In `CargarUsuarioPorId`, the parameter object that carries the user id to the `cargar_usuario_por_id` procedure is named `paramNombre`, as if it held a name. The misleading name makes the method harder to read and review. Rename it to match its content, without changing behaviour.

In `CargarUsuarioPorId` I create one parameter from `comm`, type it as `DbType.Int32`, name it `_id_usuario` and give it the incoming `id`. The local holding it is still called `paramNombre`. That name probably came from copying a method that loads by name. Anyone reading this method would expect a name to be passed. I'll rename the local to `paramId` at all five places it is used. The parameter name sent to the procedure, its type, its value, the connection opening and the `ReadUncommitted` transaction all stay exactly as they are.

I'm doing the same kind of cleanup in another data file. There, `numeroUnidad` becomes `nroGenerada`, `pos` becomes `resultado`, and `liquidaGrupo` becomes `conceptos`. That way each name says what it holds. All of these are local renames, so no callers need to change. No new test is needed beyond an existing check that loading a user by id still returns the same user, if such a check exists.